The row templates in RecommendationsView are hard to follow because the builder methods and helper types carry opaque, numbered names. The nested template class is XamlClosure_29. Its builders are Build_4, Build_5, Build_6, Build_12 and Build_16, and the key-item service provider is CreateOpensItem_3_NS. Nothing in these names says which row each method produces or what the provider is for. I want the class, the builders and the provider renamed after what they build or do, with every call site and doc comment updated to match. Behaviour must stay exactly the same.

The nested partial class XamlClosure_29 is split across several files of RecommendationsView. Each static builder in it takes an IServiceProvider and returns a control. Build_4 makes the FieldRow for a recommendation. It takes the name scope from the provider, or attaches a new one to the row when the provider gives none. It fills the RecommendationKeys list through a FuncDataTemplate that calls Build_5 with a CreateOpensItem_3_NS. That provider answers INameScope requests with the template's own scope and forwards every other request to the parent provider. Build_5 builds the key CheckBox. Build_6 returns a GroupedRows. Build_12 builds a password row and is called elsewhere as XamlClosure_29.Build_12(null!). Build_16 builds a suggestion row. The numbered names record only order, so a reader has to open each method to learn what it builds.

I want plain descriptive renames and nothing more. The class becomes RowTemplates. The builders become BuildRecommendationRow, BuildKeyItem, BuildGroupedRows, BuildPasswordRow and BuildSuggestionRow. The provider becomes KeyItemServices, after its job of serving key items. I am not merging the partial files or turning the static builders into instance methods. Either would change structure and risk changing behaviour, when the goal is only readability. The name-scope logic, the null-conditional lookup and the fallback scope stay as they are.

Because the class is partial, the rename has to happen in every file that declares a part of it. Otherwise the compiler sees two unrelated nested classes, and calls such as Build_5 from Build_4's template stop resolving. Every reference also needs updating: the ItemTemplate lambda that builds key items, the PasswordRow template that calls the password builder with null!, and the header comments that name Build_5, CreateOpensItem_3_NS and Build_16. I should also search for anything that reaches these builders by name through reflection or XAML-generated glue. That probably doesn't exist, but it still needs a look.

The existing view tests are what a test should rely on here, since behaviour is meant to be unchanged. A recommendation row should still give each key item its own name scope, separate from the row's scope. The row should still get a scope of its own when the provider is null. The password and suggestion rows should still render as before.